The label code does not agree on what the printing languages and code origins are called. The plain "print through the Windows driver" language goes by three names across files: Driver in the template editor, Grafico in the print routing, and Windows in the send-summary message. The "take the code from the element's own text" origin also appears under a second name. The code no longer compiles cleanly, and no one can tell these are the same option. Each option needs one name everywhere, and editor, printing and messages must behave as before.

Right now the template editor turns the DPI combo on or off by comparing `_plantilla.Lenguaje` against `EtiquetaLenguaje.Driver`, in both the load path and the apply path. The language-change handler checks the same member before warning that a sheet-mode template will print one label at a time. Elsewhere the print routing compares against `Grafico`, and the summary message compares against `Windows`. All of these mean the same thing: draw the page and let the Windows driver print it. The text-field enabling also tests `EtiquetaOrigenCodigo.TextoElemento`. The enum definitions probably now carry a single name per option, so the stale references are what break.

I'm settling on one unambiguous name, `WindowsDriver`, for the driver language and `Texto` for the origin, and pointing every reference at them. I'm not adding aliases. Keeping three names for one value is exactly how this drifted, and duplicate members would come back to bite anyone who switches on the enum. The editor sets the language with `(EtiquetaLenguaje)Math.Max(0, _cmbLenguaje.SelectedIndex)`, and its comment says 0 is the Windows driver. So whatever the enum now declares, `WindowsDriver` has to keep numeric value 0 and the combo order must still match. I need to check that in the enum file, and also look at any saved templates that store the language, in case they persist it by name rather than by number.

The rename could leak into user-facing text. The sheet-mode warning interpolates `{lenguaje}`, but it is only shown when the language is not the driver one. The summary message likewise prints the language name only for non-driver languages. The new identifier therefore never shows up in a message. I'm keeping the rule that separation is enabled only for `Epl` as it is.

I'll grep the rest of the project for `Driver`, `Grafico`, `Windows` and `TextoElemento` used as enum members and fix any left over. For tests, I want to pin down four things:
- index 0 of the combo maps to `WindowsDriver`;
- DPI is disabled only for that language;
- a command-language template skips the `PrintDocument` path;
- the text box is enabled for a barcode element whose origin is `Texto`.